On requisition out lines, the cost amount (成本金额) is a stored value that no one fills from the line's cost price and quantity. It stays at zero or goes stale when 数量 changes, so shipped orders carry the wrong total. It should always equal cost price × quantity, rounded to cents.

This class keeps RequisitionOutOrderId, OrderQty and CostAmount as plain backing-field properties that raise OnPropertyChanged. CostAmount defaults to 0.00M and only changes when some caller sets it. Nothing ties it to the price and quantity, so editing Qty leaves the amount wrong. The sibling RequisitionOutOrderList has the same problem, and the scrap view's TradeAmount and RetailAmount do too. The cost price itself needs to live on the shared RequisitionOrderList base so the pick's price carries through to the line.

I'm making CostAmount a getter-only property computed as CostPrice × Qty. It is rounded to 2 places with MidpointRounding.AwayFromZero, which is money rounding, not banker's rounding. Recomputing like this is better than keeping the setter and syncing it from Qty and price setters, because the value can't go stale. The catch is that CostAmount no longer raises its own change notification, so grids may need a refresh check. Any code that assigned CostAmount must stop, and the load and save mapping probably still needs a look. Tests should pin per-line amounts from the picked prices (60 and 80 giving 300 and 80) and a saved order total of 380.